In the risk limit screen, the save button, the revoke button and switching tabs each push work to a pool thread only to marshal it straight back to the UI thread with a blocking Invoke. That detour is pointless. These actions should simply be queued on the UI thread and then return.

Today rl_btSave_ItemClickEvent, rl_btRevoke_ItemClickEvent and xtraTabControl1_SelectedPageChanged each call ThreadPoolHelper.QueueUserWorkItem. Inside that callback, they call this.Invoke with a MethodInvoker for save or RefreshUI. No work runs on the pool thread at all. It just occupies a worker while it waits on the UI thread. It also means the form handle must still be valid when the pool thread gets around to invoking. The evident intent is to defer the work until the current event handler has finished, and this.BeginInvoke does exactly that: it posts the delegate to the form's message queue and returns without blocking.

I'm making the same swap in the posting-adjustment screen, where insert runs after the review dialog returns OK. Order stays the same, because save or RefreshUI still runs on the UI thread after the handler returns. A check should confirm that save and RefreshUI do not rely on running off the calling stack in some other way. A test should pin down that clicking save or revoke, and changing tabs, still triggers exactly one save or refresh on the UI thread.